When this page appears twice in quick succession, for example when navigating away and straight back, it can end up with two segmented tab bars stacked on top of each other. Each appearance should leave exactly one tab bar.

OnAppearing is async. Right now it clears stk first, then builds a new SegmentedControl, then awaits Task.Delay(500) before adding the control. If a second appearance starts during that half-second wait, both calls clear an already empty stk. Both then resume and add their own control, which gives two tab bars. The clear is done before the wait, so it cannot see what the other call is about to add. I will move stk.Children.Clear() to just after the delay, right before the control is filled and added. That way, whichever call finishes its wait last removes the earlier control and leaves only its own. This relies on nothing else being awaited between the clear and the add, which I still need to check. I am choosing this over a cancellation flag because it is a one-line move.

The other page with the same pattern, the one using NewOpportunityPageModel, gets the same reordering. The control's SelectedIndex handling should also tolerate an index outside the current children, such as -1 or one past a shorter Tabs list, so a rebuilt control does not throw. A test should trigger appearance twice within the delay and assert that stk holds exactly one child afterwards.